When saving or deleting an HCM accounting integration config fails, the work is rolled back but the error is swallowed. The caller thinks the operation succeeded when nothing was persisted. Callers need to see the failure so they can report it or react to it.

Today the first method, Atualize, and the second method, which calls provider.Excluir(codItem), work the same way. Each one begins a unit of work, does its job, commits, and catches any Exception. The catch only calls uow.Abort() and then falls through. So a failed update or delete returns normally, and the caller has no way to tell it apart from success. The comments in both methods even admit this.

The simplest fix is to keep the abort and then rethrow with a bare throw. The rollback still happens first, and the original exception and its stack trace reach the caller. I don't want to wrap the exception in a new type or return a status flag. Both would change the method signatures or their callers for little gain. The catch blocks and comments need to match the new behaviour.

Callers that relied on the silent swallow will now get exceptions. That probably needs a look wherever these methods are used. A test should make the provider throw and check two things: Abort is called and Commit is not, and the same exception propagates out.